The string escape/unescape helpers do not round-trip. Unescaping drops every ordinary character and only handles backslash sequences. It does not recognise textual escapes like \n or \t. It can throw when the input ends on its last character. Escaping also puts a backslash before '>', which the unescaper does not undo. Plain text should survive, standard escapes and \uXXXX should decode, and escape followed by unescape should return the original text.

Right now the escaper prefixes backslash, double quote and '>' with a backslash. '>' needs no escaping and nothing turns "\>" back into '>', so I stop escaping it. The unescaper has several faults. It reads s[i + 1] on every pass, which goes past the end when i is the last index. It compares the character after a backslash to actual control characters such as '\n' instead of the letters 'n', 't' and so on that appear in escaped text. Its hex branch triggers on a second backslash rather than on 'u'. Worst, it only appends anything when the current character is a backslash, so all ordinary characters vanish.

My fix reads c1 only when i + 1 < len and uses '\0' otherwise. It maps b, t, n, f and r to their control characters. It starts the hex path on 'u'. Any other escaped character, such as a quote or a backslash, is appended as itself. Non-backslash characters are appended directly. A lone trailing backslash is kept literally. After the hex parse I step i back by one so the outer loop's increment lands on the next character. That assumes the inner hex loop leaves i one past the last digit, and I still need to check that against the loop body. Tests should cover plain text staying unchanged, "\\n" and "\\t" decoding, "\\u0041" becoming 'A' with the text after it intact, escaped quote and backslash, a trailing backslash, '>' passing through, and escape-then-unescape round trips.